The file lists in the database selection screen and the related combo box sometimes show names wrong, for example with a leading backslash or a mangled name. They should show just the plain file name for every file in the saved-files folder, so users can pick the right database reliably.

Right now each loop over My.Computer.FileSystem.GetFiles(path) gets a file's display name by calling filename.Replace(path, Nothing). That is a plain text replace. It breaks in several ways. If path has no trailing separator, the leftover string starts with a backslash. If the casing of path differs from what GetFiles returns, nothing is stripped and the full path shows. If the folder text happens to appear inside the file name, that part of the name is cut out too. The same logic appears in three places: the one that fills Form18.ComboBox2 and the two that fill ListBox1, one of which clears the list first.

Using System.IO.Path.GetFileName takes the last path segment no matter how path is written, so I apply it in all three loops. I would rather do that than normalise path with a trailing separator, because that still relies on the casing and the text matching exactly. Wherever these names are later joined back onto path to open a file, I probably need to check that the separator is still handled there. A test should use a folder path with no trailing separator, with different casing, and with a file name that contains the folder text. In each case the lists should show only the bare names.